In the RT games, the info panel's history tab does not render the ticket rows the way the S2W games do, so a player cannot check their play. After a spin in an RT game, the history should list the ticket with its win amount, its result and a DONE status. It should also show correct play and win totals. The test should check all of this, not just that the panel opened.

Today the test clicks InfoBtn and only waits for the InfoPanel's close-button text to appear. A history tab that is empty or wrong would therefore still pass. The cause is in InfoPanel's history-item builder, which switches on UIManager.GameType. GameS2W_P and GameS2W2_P share a branch that fills GameIdTxt and compares gameHistory.gameId with gameController.spinID. RT1, RT2 and RT3 have no case there, so they probably get none of that row handling. The RT games seem to use the same history shape, so the simplest fix is to add their cases as fall-through to the existing S2W branch. Writing a separate branch would mostly repeat it.

The test should wait until ClaimTxt reads "DONE" inside the HistoryTab, because the row may fill in after the panel opens. Then it should check the row and the totals. WonTxt should equal the win. ResultTxt should match a number followed by " -N". PlayTotal should be 300, which matches the 300 already taken off the balance. WonTotal should equal the win.